Setting the address on the dotted-segment input control misbehaves when the text does not have exactly four dot-separated parts. Five or more parts make it throw, and fewer parts leave stale text from the previous address in the trailing segments. Any string should display cleanly: extra parts dropped, missing segments empty.

Right now AddressChanged splits the new address on '.' and walks the parts with a foreach. It writes each part into source._segments[count] and bumps a counter. The loop is driven by the number of parts rather than the number of segments. A fifth part indexes past the four segments and throws. With fewer parts, the later segments are never touched, so they keep whatever the last address put there.

I'll flip the loop so it runs over source._segments.Count. Each segment takes the part at its index if there is one, otherwise an empty string. That fixes both failures in one place, and I don't need a separate length check or truncation step. The _suppressAddressUpdate guard around the writes stays as it is. I'll update the summary comment to describe the new behaviour. Tests should cover a four-part address, a six-part one (no exception, extras ignored), and a two-part address set after a full one, which should clear the last two segments. An empty string should clear everything except that the first segment gets the empty split result.